Several identifiers in the app are misspelled, including the USB reply handler `OnRevices`, the device list fields `DeivesList`, the search delegate type `DeleteSearch`, and the HID `Intance` method. They make the code harder to read and search. They should be renamed to correctly spelled names without any change in behaviour.

In the main form, the public `OnRevices(byte[] data)` method receives the USB device's reply. It stores the bytes in `ReplyData` and sets `ReplyEvent`. The summary of `SendFrame` names this method too. The USB selection form subscribes and unsubscribes it on `OnDeviceReceived`, and the WIFI search form unsubscribes it. The misspelling serves no purpose, so I rename it to `OnReceived` and update the doc comment.

Because the method is public and is wired as an event handler in other forms, every `+=` and `-=` has to change in step. If one `-=` were missed, the build would fail on the missing name; it would not silently leave a stale handler. While I'm in those forms, I also rename `DeivesList` to `DevicesList`, `DeleteSearch` to `SearchDelegate`, and the HID `Intance` call to `Instance`. The declaration of `DevicesList` in the USB selection form and that of `Instance` live in other files and probably need the same edit; I still have to check the designer file and the HIDDevice class. The renames add no logic, so the existing USB send-and-reply flow is the thing to recheck: a reply should still set `ReplyEvent`, and `SendFrame` should still see it.